Code under DORTANEX.FormulaValue refers to the external expression engine by its bare namespace name, ExpressionEngine. That name is probably now shadowed or ambiguous inside our namespaces, so references can bind to the wrong symbol or fail to compile. Every reference should reach the external engine unambiguously.

The stochastic builders and their siblings declare their using directives inside namespace DORTANEX.FormulaValue.Functions. The aliases String and Double, and fully qualified spots such as the DisplacedNode constructor and the Parameters override, all start with a bare ExpressionEngine. C# resolves that relative to the enclosing namespaces first, so any ExpressionEngine symbol under DORTANEX or DORTANEX.FormulaValue wins over the root namespace. That is probably why things break. Prefixing with global:: pins every lookup to the root namespace, wherever the usings sit.

I could move the usings outside the namespace block or rename whatever clashes. But the fully qualified references scattered through method bodies would still need fixing, and global:: settles all of them the same way. Once global::ExpressionEngine is imported, constructors like UltimateOscillator and VariableMovingAverage can take the type by its simple name. I still need to check that this does not bind to a local symbol of the same name. I have to sweep every file for remaining bare ExpressionEngine qualifiers, including the TryCast out parameters and the new Double calls. The build is the main test. A quick check should confirm the String and Double aliases are still the engine's parameter types.